The stub services in the infrastructure layer still carry "foundation" and "stage-1" wording from an early milestone: in their class names, in the plan name they report ("foundation-placeholder"), in the canned AI text that promises behavior "in later milestones", and in the SQLite startup log line. That milestone language is out of date and misleading to anyone reading logs, the UI or the code. These stubs should simply describe themselves as placeholders, with neutral, short text and no reference to project stages or future plans.

Right now the file holds a set of internal sealed stub implementations named FoundationBillingService, FoundationMeetingSessionService, FoundationDraftPersistenceService, FoundationAudioCaptureService, FoundationAiDraftService and FoundationSessionOrchestrator. They do nothing real. The billing stub's summary reports CanUseTranscription false, zero RemainingSeconds and a PlanName of "foundation-placeholder". Its usage-event result carries a BillingSubscriptionSummary with "active" and the same "foundation-placeholder" name. The AI draft stub returns the same long sentence from all three generate methods, calling itself a "stage-1 foundation placeholder" whose behavior "will be implemented in later milestones".

The trouble is purely one of naming and wording. "Foundation" and "stage-1" tie these types and strings to a roadmap phase. That phase means nothing to users, and it will read wrong once the milestone vocabulary changes. Some of these strings probably reach a visible surface: the plan name can show up in a billing summary, and the AI text would appear wherever a summary, protocol or suggested answer is rendered. So I want them to say plainly what they are, a placeholder, and nothing more. The SQLite initializer's log message, "SQLite foundation database initialized at {DatabasePath}.", has the same problem, so I drop the word there too and keep the path placeholder and the rest of the sentence.

I am renaming rather than deleting or reworking these classes because the behavior is not the issue. Every method keeps returning the same values it does today: ValueTask.CompletedTask, null drafts, false flags and zero counts. Only the identifiers and string literals change. Prefixing each class with "Placeholder" keeps the shared-prefix pattern already in the file and keeps the class names matched to the strings they emit. I collapse the AI text to "This service is a placeholder." and do not invent new phrasing per method. One short sentence shared across the three methods is enough, and it avoids making promises about the future.

Because the classes are internal, the renames should not affect consumers outside this assembly. The places that construct or register them, probably a dependency-injection setup in the same project, still need a look so every reference moves to the new names and the build stays clean. I also need to search for anything that compares against the old "foundation-placeholder" plan name or the old AI sentence, whether in view models, tests or fixtures, since a literal match there would silently stop working. Any other "foundation" wording in the infrastructure layer is worth a pass as well.

For tests, I would check that the billing stub's summary and usage result both report the plan name "placeholder" and that the subscription status stays "active". Each of the three AI draft methods should return exactly "This service is a placeholder.". If any test resolves services from the container by concrete type, it should confirm that the placeholder types are what gets wired in, so a stale registration fails loudly.